On Mono, working out the caller's user name in the default branch can still fail when the incoming WCF message carries no security property, because Mono throws where .NET returns null. Such requests should fall through cleanly, exactly as they do on .NET, with behaviour on .NET unchanged.

Right now the default branch takes `OperationContext.Current` and first prefers an authenticated `HttpContext` user. Otherwise it reads `context.ServiceSecurityContext`. On Mono it guards that read with `context.IncomingMessageProperties.Security != null`. The guard sits inside a single else-if, so it only protects that one condition. It also still goes through the `Security` accessor rather than asking whether the property is there at all. Any later use of `context` in this branch is probably just as exposed.

I'd rather settle this once, straight after fetching the context. On Mono, if `IncomingMessageProperties` has no "Security" key, I treat the context as null. Then every later null check on `context` covers it, and the else-if goes back to the plain form it has on .NET. Checking the key directly avoids the typed `Security` accessor. I keep the `GMonoDeferredFault.IsMono` gate so .NET keeps its native behaviour, and nulling the context first does not affect the `HttpContext` path. A test on Mono should cover three cases. A request without a security property must produce no WCF-derived name and no exception. A request with one must still yield the primary identity name. An authenticated `HttpContext` user must still win.